The string utility class has helpers with short, meaningless names such as Ht, kD, DO, DU, K, wx, C, E and a. Call sites like the filename resolution code that reads MIME headers are hard to read and review because of them. A reader cannot tell whether Ht(fileName) checks for empty, checks for null, or does something else, and has to open the helper to find out. The helpers should carry names that say what they do, and every caller should be updated to use those names. Behaviour must stay exactly the same, since the affected code builds filenames and message IDs.

This file works out an output filename for a received message. It reads the filename parameter from the Content-Disposition header. If that is empty it falls back to Content-Type, first the filename parameter and then the name parameter. When the message ID is present it also looks at the parent headers. It then splits the name at the first dot into a base and an extension, and it deletes a partially written file if writing fails. Every decision about emptiness goes through StringHelper.Ht, and the splitting goes through StringHelper.kD and StringHelper.DO. From how they are used, Ht answers "is this string null or empty". kD(s, start, end) returns the text between two indices. DO(s, start) returns the text from an index to the end. GetHeaderParameter also uses DO to drop everything up to and including the first semicolon.

I want to rename these helpers in StringHelper and not replace them with direct calls to String.IsNullOrEmpty or Substring. The helpers may hold small differences of their own, for example in how they handle a null argument or an index at the very end. Swapping them for framework calls across many files could quietly change that behaviour. Renaming keeps every semantic and only adds meaning. My names are IsEmptyOrNull, SubstringBetween, SubstringStartingAt and EqualsIgnoringCase. The less common helpers become NewGuidString, GetLatin1String, DecodeBase64, Base64Decode, CopyBytes and GetDefaultEncoding. I read each one from its call sites, and I still need to confirm each name against the helper's body before I commit to it. Two of those names are close: DecodeBase64 for C and Base64Decode for E. I need to check that the two really differ and are not duplicates. There is also E with no arguments, which returns an Encoding. If that is an overload of the same name, splitting it into two methods means renaming each overload separately, not the whole method group.

The rename reaches well beyond this file. The MDN message ID setter, MIC formatting, transaction field writing, PEM parsing and the rolling file writers all call these helpers, and the project probably has more callers in files I haven't opened yet. The compiler will catch any call site I miss, but reflection or string-based lookups would not be caught, so I should search for the old names as text too.

No logic changes, so tests should pin down the current behaviour. The filename resolution needs four cases. The first is an empty Content-Disposition that falls back to the Content-Type name parameter. The second is a name with no dot. The third is a name with several dots, split at the first one. The fourth is an empty inmesageID, which skips the parent-header lookup. For GetHeaderParameter, the text after the first semicolon should still be parsed. Cases for the helpers themselves should cover null and empty input and boundary indices, so that the renamed versions match what the old ones did.